The classes that build centerline and segment annotation data (AnnotatedLine and SegmentXDataBuilder) keep their Duration value in a field named textres. The constructor parameters are _tres in one class and _textres in the other. These names suggest a text resource or result, but the value is a code: it is indexed for its characters, checked with HasDistinctEnd, and asked for its scale. That makes the label-building code hard to read. Both classes should name it plainly and the same way, and their output must stay exactly as it is.

Today AnnotatedLine takes a Duration as _tres and stores it in textres. CreateExtData builds its label from it. If HasDistinctEnd() is true and totlen is above 1, totlen is split, the larger half is written first with textres[0], and the smaller half follows with textres[1]. Otherwise totlen is written with textres[0]. The "MH" entry uses textres.GetScale(). SegmentXDataBuilder does the same kind of work from a parameter called _textres. Nothing in either class treats the value as text, so the name misleads every reader of the label logic, and the two constructors don't agree with each other.

I'll rename the field to code in both classes, and the constructor parameters to _code, and change every use to match. That covers the indexers, HasDistinctEnd, and GetScale in both string-building branches. I'm leaving the Duration type name alone: renaming it would reach into other files for no gain here. Only the local naming is confusing. The StringLookup calls and every other part of the string assembly stay as they are.

This is a rename with no intended change in behaviour. The main risk is a missed reference, which the compiler will catch. A caller that passes the parameter by name, as _tres or _textres, would also break, so I still need to check the callers of both internal constructors. A test should pin down that the output is unchanged. For AnnotatedLine, a length of 7 should still give "4…/3…". The single form should still appear when HasDistinctEnd is false or totlen is 1 or less. The "MH" + scale entry should read the same. For SegmentXDataBuilder, both branches should produce the same strings as before.